When someone signs out of their game account in the launcher, the embedded client does not notice. It stays signed in and keeps its radio and incident connections running for an account that has been forgotten. After a launcher sign-out, the client should let go of the account, stop those connections, clear the key field and show the login again. Otherwise the two views disagree about who is signed in.

Today MainForm only signs in: on Shown it runs AnmeldenAsync(true), and at that point _account, _sessionPass, _funkClient and _vorfallClient are filled in. Nothing tells the form when the launcher's Hosting forgets the remembered login. The launcher page is getting a sign-out button that calls Hosting.Abmelden, and that raises Hosting.KontoGeklaert. So MainForm has to subscribe to that event next to its Loc.Changed and UserPreferenceChanged subscriptions. It also has to unsubscribe in FormClosed, because Hosting probably outlives the form and would otherwise keep it alive and call into a disposed window.

The event may fire on a thread other than the UI thread, so the handler marshals through BeginInvoke. I wrap that in a try/catch, because BeginInvoke throws if the handle is already gone. Inside, I act only when the form actually holds an account and Hosting.AngemeldetAls is empty. That way a repeat notification, or one raised while an account is still signed in, does nothing. The handler then drops the account and session password, stops and nulls both clients, makes _key editable and empties it, and starts AnmeldenAsync(true) again. Reusing the existing sign-in flow is simpler than building a separate login path. The test should sign in through KontoUebernehmen, call Hosting.Abmelden, and then check three things: a LoginForm appears, IstAngemeldet is false, and "remember" is saved as "0".